When the client sends a segment request to the remote accelerator service, the serialized XML body begins with a UTF-8 byte order mark instead of the XML itself. Receivers that expect the body to start directly with the XML declaration or root element can fail to parse it or reject the request. The request body should be plain UTF-8 with no byte order mark. While in this area, the local fallback location member should be spelled consistently as `LocalFallbackURI` wherever it is used.

The request path creates a `MemoryStream`, wraps it with `XmlWriter.Create(stream)` using no settings, and has `input.ToXml(xwr)` write into it. Without explicit settings the writer uses UTF-8 with a preamble, so the buffer starts with the byte order mark before any XML. That buffer then becomes the request body, and a receiver that checks the first bytes or hands the body to a strict parser sees unexpected leading bytes. The fix is to pass `XmlWriterSettings` with `Encoding = new UTF8Encoding(false)`. The encoding stays UTF-8, so the `encoding="utf-8"` declaration the writer emits still matches the bytes, and only the preamble goes away. I prefer this to skipping the first three bytes of the stream afterwards, which silently depends on the writer's default. I also prefer it to serializing through a `StringWriter`, which would make the writer declare UTF-16 while the body is sent as something else. I'll leave a short comment at the call site saying the body has to start with the XML itself, so nobody later removes the settings.

The second change is a naming cleanup in `SegmentFromLocalFallback`. Every use of `LocalFallbackUri` becomes `LocalFallbackURI`: the null check, the assignment from the assembly location, the re-check that writes the trace message, and both `ServiceUri` stamps on input and result. The logic doesn't change. The declaration and any other references outside this method need the same rename, or the build breaks. If the member is public, callers outside this project probably need updating too, and I still need to check that.

A test should serialize a request into the stream and assert that the first byte is `<`, not `0xEF`. It should also assert that the body still decodes as UTF-8 and round-trips through the service's XML reader.